Version 2 product index builds never receive their products. PerformIndexableProductsV2 currently acts only on rebuild builds, so Version 2 builds get nothing from it. The V2 product source must serve Version 2 builds, and the SQL pipes must step aside for them.

PerformIndexableProductsV2.Execute returns the result untouched unless parameter.BuildVersion equals BuildVersion.Rebuild. The wrong enum member is being compared. The sibling pipes agree on the intent: PerformIndexableProductsSqlQuery has a comment saying Version 2 builds pass through so the V2 pipe at order 400 can fill the products. CombineSearchIndexableProductsSqlStatementParts says Version 2 builds take products from PerformIndexableProductsV2. Both of those also test Rebuild, though, so a Version 2 build skips V2 here. Meanwhile a Rebuild build is diverted away from SQL. I am switching all three checks to BuildVersion.Version2 at once. Fixing only this pipe would leave the SQL pipes mishandling Version 2 builds.

The file also has to import the namespaces it uses, such as the pipeline, data, parameter, result and collection namespaces, so those usings go at the top. The same is being done in the related files.

A test should pin down three things. A Version2 parameter gets products filled by this pipe and passes through the SQL query pipe. A Rebuild parameter gets the result back unchanged from this pipe. Any non-Version2 version still goes down the SQL path.